In the management-change fact UDFs, the regex capture passed to FactUdf.BatchRunner.Run is called "applicationId" in some functions and "sheetNameCorrect" in others. Both names mislead. The value is a workbook name taken from the sheet name. Readers should see consistent, accurate naming across these UDFs.

Right now this UDF reads the sheet name via XlCall.xlSheetNm. It matches that name against WorkbookNameRegex from the RalvoNor application and takes Groups[1].Value, which is an empty string when there is no match. It calls the result applicationId and passes it as the first argument to BatchRunner.Run. The capture comes from the workbook-name pattern, so "application ID" describes it wrongly. Sibling UDFs use yet another name, sheetNameCorrect. I'll rename the local to workbookName here and in the sibling MgmtChange UDFs. I'll also update the nearby comments so they say "workbook name" and not "application ID".

This is a naming fix only. The regex, the group index, the empty-string fallback and the BatchRunner.Run call all stay the same. I won't change BatchRunner's parameter name in this pass; it probably deserves a look separately. No new test is needed beyond the existing UDF behaviour, especially the empty-string case for unmatched sheet names and the #N/A path that returns without the caller reference.